Hatches with islands (holes), which have several boundary loops, come out wrong after rotate, scale, stretch, mirror or move. Only the outer outline follows the edit, and the inner loops stay where they were. The print preview also fills the hatch as one solid polygon and ignores the islands. Every loop should move with the hatch, and the islands should stay empty when printed.

Today every edit command works on hatch.BoundaryPoints only. Rotate builds a new list and assigns it to BoundaryPoints. Scale, stretch and the mirror-copy offset rewrite that list in place. MirrorHatch builds a new hatch from the mirrored BoundaryPoints, which drops the other loops completely. GetActiveLoops returns BoundaryLoops when it has entries, so drawing uses the loops, and any loop besides the one that BoundaryPoints aliases is left behind. Replacing BoundaryPoints with a fresh list also splits it from loop 0, which is worse. I will add one TransformBoundary method on HatchEntity. It maps each point in place across every loop, and across BoundaryPoints when that list is not already one of the loops, so no point is mapped twice. It then calls InvalidateBoundsCache. A null list is skipped. The method constructs its working list from BoundaryLoops, so it probably needs BoundaryLoops to be non-null. I should check that every constructor sets it.

I will make GetActiveLoops Friend so the callers can reuse it. Stretch has to test all the loop points before it decides the whole hatch is inside the selection. Mirror can clone the hatch, transform the clone and pass along its loops. Both print paths should add each loop that has at least 3 points to one GraphicsPath, because its alternate fill leaves the islands empty. Tests should check that a hatch with an island keeps BoundaryPoints and loop 0 as the same list after a rotate, and that the island moves with it. They should also check that a single-loop hatch still transforms its points exactly once.